The oversize-body check for the strict JSON parser sits in its own single-purpose test, apart from the table of inputs the parser must refuse. That table should show every refusal case and its expected error code in one place, the oversized string included. Then a reader sees the whole refusal contract at once, and a new case means adding a row rather than another method.

Today StrictJsonRefuses is a theory. Each InlineData row pairs a JSON text with the ContractException060 code that StrictJson060.Parse must throw under the shared Limits. Most rows expect "invalid_json". A separate fact, StrictJsonRefusesOversizeBodies, builds a quoted string of 300 'x' characters at runtime and expects "body_limit_exceeded". It makes the same kind of assertion as each theory row, just on its own, so the refusal contract is split across two tests.

Attribute arguments have to be compile-time constants, so I can't write new string('x', 300) inside InlineData. Instead I'll put in a literal: a quoted run of x characters long enough to pass the body limit in Limits, with the expected code "body_limit_exceeded". Then the fact can go. I don't need to count the literal exactly against the old 300. It only has to stay clearly above the configured limit, and I should check that if Limits changes. It must also stay a well-formed JSON string, so the only failure it can trigger is the size check and not "invalid_json". The row should fail if Parse ever starts accepting oversized bodies or reports them under another code. Nothing else needs to change in the file.